Code that drives the method dialog refers to its visible elements and button states by names the presentation message enums do not have: None, SingleChoise, MultipleChoise, MethodPromptMessage, DialogButton, EditVariable, CustomChoise and Hidden. Such code does not compile against these enums. Please accept those names as equivalents of the existing values, with no change in how the dialog behaves.

MethodElements already carries alias members that point at the base values, such as MethodElementChoice_Enum = Choice and MethodElementsMessageBox = PromptMessage | Icon | Button. MethodButtonsState does the same, for example MethodButtonsOK = DialogButtonEnabled. The missing names come from callers that probably use a different vocabulary for the same dialog states. Renaming the existing members would break the code that uses them today. So I add more aliases of the same kind, each set to a base value: None to Empty, SingleChoise to Choice, MultipleChoise to MultiChoice, MethodPromptMessage to PromptMessage, DialogButton to Button, EditVariable to Edit, CustomChoise to MenuDisplay, and Hidden to AllButtonsDisabled. I keep the unusual "Choise" spelling because callers use it.

An alias only adds a name for a value that already exists, so switches, flag tests and stored values behave the same. One catch: ToString on a value that has more than one name may return any of them, so nothing should depend on the text it gives. Hidden means all buttons disabled, not hidden from view, which callers should keep in mind. Tests should check that each new name equals the value it aliases and that Enum.Parse accepts it.